The dashboard panel base class exposes its text and icon setters as the opaque names NKF and wKP. Every panel calls them, which makes the dashboard code hard to read and maintain. They should carry descriptive names, with no change in behaviour.

The protected helper NKF(string) in the dashboard base class stores the string in _text1. It sets _needTextureUpdate only when the value actually differs, so the texture is not redrawn every frame. wKP(Vi) assigns _icon and always flags a texture update. Neither name says what it does. Callers such as this panel's busy and close-timer logic therefore read poorly: it calls NKF with _text, with the animated "[" ... "[" string, and with "" when the close timer hides the panel. I'm renaming them to SetText and SetIcon. I'm not turning them into properties, because the change-only dirty check and the always-dirty icon path should stay as they are.

Because the methods are protected, the rename has to reach every derived panel: the scale, GPS, info, navigation, target and toolbar panels, and this one. Any caller I miss will break the build. I'll search the project for leftover NKF or wKP references, reflection included. A test should confirm that calling SetText twice with the same string sets the texture-update flag only once, and that SetIcon always sets it.